On the Employee Group page, after an Alert group is added, the employees I just put in it disappear from the employee list. That should only happen for other group types. Alert groups are meant to share members, so those people should stay listed and I should be able to pick them again for the next group without reloading the page.

After a successful add, the save handler resets the form: it calls AutoCodeTag, clears txtTitle, unchecks chkAdminGroup, and sets ddl_GroupType.SelectedIndex to 0. Only after that does it test whether ddl_GroupType.SelectedValue is "Alert" before calling RemoveSelectedEmployee. The comment there already admits the problem. The test reads whatever sits at index 0, not the type just saved. So unless the first entry happens to be Alert, the members get removed for Alert groups too. The same pattern appears in a second copy of the page under the WF namespace, where it removes selected templates, so both copies need the fix.

One fix would be to move the reset below the check. But the reset block reads as one unit, and moving it risks changing the order of other side effects. It is simpler to capture SelectedValue into a local before resetting and test that local. I'll update the misleading comment too. The non-Alert path must still remove members as before. For the test I'll create an employee and switch the type to Alert with a postback. Then I'll save with that employee in lsbEmployee and check two things: the "Record Saved Successfully." message, and that the lsbEmployee select still holds an option with that id. Cleanup deletes the detail rows, the group, and the employee.